The view-handling code that fills and reads the PArray, LArray and AArray tables is cluttered with casts that do nothing. Many values are cast to int when they already are int, and reads use a double cast like (int)((System.Int32) …). This makes simple lookups hard to read and hides what each line actually does. The redundant casts should go, so the code is easier to maintain. Every stored value, its type and all lookup results must stay exactly the same.

Right now every write into PArray and LArray wraps the value in (int), even though the value is already an int. It is an element of the int[] returned by StdMethoden.Darstellungsparameter or the result of StdMethoden.to_int. Every read goes through a redundant unboxing chain. Examples are (int)((System.Int32) LArray.GetValue(b, d)) in the associativity search, the same pattern on PArray in the view lookup and clipping code, and (double)((System.Double) AArray.GetValue(...)). The same clutter shows up as (double) on SArray[i], P.x and P.y, and as (int) on NArray[i]. These are probably already double and int, but I still need to check the declarations before I drop them.

None of these casts changes behaviour. GetValue returns object, so exactly one cast is needed to unbox. System.Int32 and int are the same type, so the outer cast does nothing. On the write side, SetValue boxes the int either way. I'll keep a single (int) or (double) on every GetValue, because removing it would not compile. Rewriting the tables as typed int[,] arrays would go further, but that changes declarations and a wider surface than a readability cleanup should touch.

The one trap is boxing. If any value were not really an int when it is stored, for example a long or a double, dropping the cast would box a different type. The later (int) unbox would then throw InvalidCastException. So I need to confirm that to_int returns int and that Darstellungsparameter returns int[]. A test should load a file with views and associativities and check that the view lookup results, transformed points and clipped segments are identical before and after.